The setup dialog for the newer Hikvision recorders has only cameras and alarms pages, so notification settings cannot be configured from the client for these devices. Add a notifications page for the device, with bulk configuration covered too. The Garnofen 50 model needs its own notifications behaviour rather than the generic one, so each device type should get the variant that fits it.

The setup control for the newer recorders builds its pages in the constructor. When the state holds one camera it adds only the cameras page. Otherwise it also adds an alarms page, choosing HikvisionNetraDeviceAlarms.GetUi or the bulk variant depending on ConfigMode, and registers each page with AddPage along with its validity check and save action. A notifications page exists in the vendor code, with a Netra variant that takes the device state and a ConfigMode, plus a Garnofen 50 variant. This control never adds either one. I will add the notifications page right after the alarms page, under CommonTabNameNotifications, using the same IsValidData and Save wiring as the alarms page. ConfigMode goes straight into the page's constructor instead of through a separate bulk factory.

To pick the variant, I will add a protected virtual factory that returns the Netra page and override it in Garnofen50DeviceConfigurationUi to return Garnofen50DeviceNotifications. That is better than a type check in the base class. The notifications page itself also changes. When the state holds no notification settings, it disables itself and saves nothing. So a device that reports none still gets the tab, and saving it does nothing. A test should check three things: the tab appears in device mode but not for a single camera, Garnofen 50 gets its own page type, and an empty notifications state leaves the page disabled.